The main window's Help menu is dead: choosing Contents or About does nothing. Contents should open the program's help file, or say where it looked if the file is missing, and About should show the about box centred over the window.

Explorer1 holds ContentsToolStripMenuItem_Click and AboutToolStripMenuItem_Click, but neither has a Handles clause. They are probably left over from an earlier menu layout and reach no menu item, though I should check for any AddHandler before deleting them. Contents checks for "ApplicationXtender Auditing and Retention.chm" under Application.StartupPath, using TrimEnd to avoid a doubled backslash. If the file exists it starts it; otherwise it shows a MsgBox with the full path. About shows AboutBox1 with CenterParent and disposes it after ShowDialog, because a dialog is not disposed when it closes.

The menu items belong to MDIParent1, so I am moving both handlers there unchanged and wiring them with Handles clauses. Keeping a second copy in Explorer1 would leave dead code that could drift. A test should pin down three things: a missing .chm gives the message naming the full path, a present one is launched, and About opens modally and is disposed afterwards.